When the wrap width is narrower than a single character, the line-wrapping routine never finishes: it keeps retrying the same character. Text should still wrap and terminate, with an over-wide character placed alone on its own line and no text lost.

The loop adds one character from texto to linha, measures larguraLinha, and when it exceeds larguraTotal it drops the last character and steps i back so that character starts the next line. That works when linha holds at least two characters. If one character alone is wider than larguraTotal, though, dropping it leaves linha empty and puts i back on the same character. The next pass probably measures the same overflow again, so the loop emits empty lines or spins without advancing.

My fix is to drop and step back only when linha has more than one character. Otherwise the lone over-wide character is kept as its own line and i moves on. I prefer this to skipping the character or throwing, because both of those lose text or break callers on a narrow width. The i == texto.Length flush path stays as it is, and I update the comment to describe the new case. A test should wrap text to a width smaller than one glyph and check three things: the call returns, every character appears exactly once, and each appears on its own line. It should also check that ordinary wrapping still breaks at the same places.